Categories can only be managed from inside the schedule panel, which is awkward to find. A Categories entry in the Tools menu, alongside the password entry, should open the same categories window so users can reach it from anywhere in the main form.

Today this part of the main form holds small helpers and Tools menu handlers. mnuToolsPasswords_Click simply hands off to Document.ChangePassword. There is also YesNoCancel, which shows a MessageDialog with MSG_PROMPT2 appended, Yes/No/Cancel buttons and a Question icon. It probably has no callers left, so I want to drop it while I am here, after searching the project to confirm that. The categories window belongs to the schedule panel. Rather than build a second dialog in the form, the new handler should ask _panel_schedule to open it, so both routes share one window and one set of behaviour.

The menu item itself has to be created and its Click event wired in the form's designer code. I should check what the panel does when no document is loaded, since the menu may be reachable then. A test should confirm that the Tools entry opens the same window as the panel's own control. The build should still succeed once YesNoCancel is gone.